The settings component carries small readability problems that make it harder to follow than it should be. Each of the handlers that changes email, changes password, confirms a security code and so on begins by reading the forgetful customer from the settings wizard page through a cast that repeats a type the expression already has. The biometric toggle handler copies its incoming boolean into a local whose name suggests a string. I want this code cleaned up so it reads plainly. Behaviour must stay exactly as it is: the same null checks, the same analytics event, and the same stored biometric choice.

Five handlers in the settings component start the same way. Each one reads SettingsWizardPage?.ForgetfulCustomer, casts it to ForgetfulCustomer?, and then checks the fields it needs for null before calling the server. These are Id with NewEmail, Id with Password and NewPassword, Id with SecurityCode, or just the customer itself. If that check fails, the handler sets IsActing to false and leaves. The cast adds nothing as long as the property is already declared as ForgetfulCustomer or a nullable form of it, and I expect it is, since the handlers then use its members directly. I still need to confirm the declared type on the wizard page before I drop the cast. If the property were a base type, removing the cast would break compilation or change what members resolve.

HandleBiometricStateChanged copies newValue into a bool called inString and then uses only that copy. The name is misleading because nothing here is a string. The copy also hides the fact that the method just forwards its argument. It passes "Enabled" or "Disabled" to AnalyticsExtension.RaiseBiometricConfigurationChanged, then calls BiometricAgent.SecurelyStoreBiometryChoice with the value and its negation. Using newValue directly keeps the same order and the same arguments. The comment about raising analytics before the store still holds and stays as it is.

I could give the local a better name instead, but a rename keeps a variable that has no reason to exist. I could also pull the repeated wizard-page read into a shared helper. That would mix a structural change into what should be a cleanup with no change in behaviour, so I am not doing it here. The project is getting the same treatment in other places: redundant casts, temporary locals and self-copies are being removed, and magic numbers are being replaced with named values. This file only needs the cast and local removals.

The edge cases are all about nulls. With var, forgetfulCustomer stays nullable, so the ?. checks and the short-circuit on the later members still compile under nullable analysis the same way. The branch that checks only forgetfulCustomer == null behaves the same too. The one thing to watch is a compiler warning if the property's nullability annotation is different from the old cast. I will look at the build output for new nullable warnings.

No other code needs to change. A test should confirm that each handler still returns early with IsActing set to false when the wizard page or the needed fields are null. For the biometric handler, a test should confirm that true raises "Enabled" and stores the pair (true, false), that false raises "Disabled" and stores (false, true), and that the analytics call comes before the storage call.